The thread-safe deque-style list has three problems. A list whose capacity is zero never grows, because doubling zero stays zero. Inserting at an index equal to Count throws instead of appending at the end. The indexer reads and writes shared state without taking the lock, so concurrent callers can see an inconsistent bounds check and mapping. Growth, end-inserts and indexed access should all work correctly and consistently.

The capacity growth in AdjustCapacityForAdd_Unlocked does `Capacity *= 2` unless m_count is near the int limit. When Capacity is 0, the doubled value is still 0, so an add into an empty, zero-capacity list never gets room. I'll use Math.Max(1, Capacity * 2) so the smallest growth step is one slot. I keep the existing near-int.MaxValue branch unchanged. Insert maps the public index through GetArrayIndexForPublicIndex_Unlocked. Its comment says that mapping requires index < Count, so index == Count cannot be used to append. The unchecked mapping already exists and is used to compute stopIndex from m_count. So for index == m_count I'll use the unchecked variant and keep the checked path for every other index. Indices above Count still throw from the checked mapping. The shifting loop runs from stopIndex down to internalIndex, so when the two are equal it should simply do no shifting, which is worth checking.

The indexer's get and set currently skip m_lockObject, and the comment admits this. I'll wrap both in the lock. A lock-free read scheme would be the other option, but every other member already uses the lock and the checked mapping is an _Unlocked helper. Tests should cover: adding to a zero-capacity list, Insert(Count, x) on an empty and on a wrapped buffer, Insert(Count + 1, x) still throwing, and indexer get and set returning the right elements after these operations.